When the traveller is killed (or taken out of control) while a teleport pad is still moving them onto its centre, the pad never finishes its run. It stays marked as teleporting and active, so it can't be used again and appears stuck. An aborted teleport should end cleanly, leaving the pad neither teleporting nor active.

The teleport coroutine checks IsCharacterInControlOrDeath twice before any effects start: once before ShiftCharacterToCenter, and again after it. Both early aborts only restore the activator's parent and then yield break. Active and Teleporting are left as they were, so the pad reports Teleporting forever. I'll call FinishTeleporting(activator) in both abort branches before restoring the parent. That reuses the normal end-of-run cleanup rather than resetting the flags by hand. I still need to check that FinishTeleporting does nothing effect-related that would misbehave before the effects have begun. Separately, Initialization currently throws when _destinationCamera is unset, even though ChangeCameraAfterTeleporting accepts a null camera. The test pad has no destination camera, so _controller should be left null in that case.

The test places an active pad, an enemy and the player, presses e, and asserts the pad is Teleporting. It then enables the enemy's weapon collider so the player dies mid-approach. After waiting for the Dead state and then for Teleporting to clear, it asserts the pad is no longer Active.